The Distance union type in PointsLib.Units is hard to read. Its CompareTo, GetHashCode and Equals(object) overrides use vague local names like objTyped, num, tmp and order, and the unit conversion properties are cluttered with casts that add nothing. We want these members to read clearly, with names that say what each value is, and the conversions written plainly. Every result must stay exactly the same: hash codes, comparison results, equality, and the converted values. Other types with the same hash shape, such as Polyhedron in Geometry, should use the same naming.

Distance has two cases, Metres and Millimetres, each holding a double item. Its structural members were written in a mechanical style. CompareTo(object, IComparer) casts obj into a local called objTyped and then casts obj to Distance a second time inline for the null check. GetHashCode(IEqualityComparer) keeps a running value in num and binds each case to tmp. Equals(object) binds its pattern variable as order, which reads as if it were about ordering. None of this is wrong, but it hides what the code means, and the hash comments have to explain the arithmetic in terms of a variable called num.

The plan is to rename without changing behaviour. In CompareTo the cast result becomes other, and the inline null check reuses other instead of casting again. It is the same reference, so the result does not change. In GetHashCode, num becomes hash, and the case bindings become metres and millimetres. The mixing stays as it is: the constant -1640531527 plus the item's hash plus (hash << 6) + (hash >> 2), with hash set to 0 for Metres and 1 for Millimetres, so the tag still adds 0 and 64. I'll update the comments to use the new name. The Millimetres comment will say the branches must match "apart from the starting hash" instead of "apart from num".

InMetres and InMillimetres go through this as object before casting to the case, cast item to double when it is already a double, and cast each NewMetres or NewMillimetres result to Distance. I expect both arms of each conditional to return Distance already. The case types should cast directly from this, since they derive from Distance. So all three casts can go. The arithmetic stays the same: divide by 1000.0 in one direction, multiply by 1000.0 in the other. The explicit IDimensionalUnit.UnitValue copies this into a Distance local just to read UnitValue. Returning this.UnitValue does the same thing. Because the interface member is explicit, this.UnitValue binds to the class's own public property and not back to itself, so it does not recurse. I still need to confirm that Distance has that public UnitValue, which the existing tmp.UnitValue suggests.

I considered going further and rewriting GetHashCode with a switch or a shared helper, since both branches repeat the same expression. I'm not doing that here. The comment warns that the branches must stay in step, and the goal is readability with identical results, so keeping the structure makes that easy to check. The odd this == null guards also stay as they are.

The edge cases are the ones where a cast might have mattered. If item were not a double, removing (double) would change the arithmetic, but the hash call is already typed GenericHashWithComparerIntrinsic<double> on item, so it is a double. Infinity, NaN and very large values go through the same operations as before, so the overflow behaviour described in the comment does not change.

The Polyhedron file in Geometry gets the same num-to-hash rename in its GetHashCode, and its format strings get inlined, so both files use one vocabulary. Tests should pin down the behaviour: hash codes for Metres and Millimetres values, including equal numbers in different units, match known values from before the change. 2500 mm converts to 2.5 m and 1.2 m to 1200 mm. Equals(object) returns false for anything that is not a Distance. CompareTo still defers to UnionComparers.